On the Spole LoRa SKT window, saving the manufacturing info on the Make tab claims success even when the database rejects the save. When an error is raised, nothing is shown at all. The lot number and product date also appear to land in each other's columns. A failed save should show the database's error, and a successful one should store each value in its own column.

The save handler calls Select_Make_info. It then inserts or updates and shows "정상 등록되었습니다." or "정상 수정되었습니다.", all inside a try with an empty catch, so any exception disappears silently. Insert_Make_info and the update method keep the string that iLanceDB_InsertCommand or iLanceDB_UpdateCommand returns in result but never check it. A refused write therefore still falls through to the success message. I will have both methods throw when result is non-empty, and have the catch show ex.Message. I could instead make them return the result and check it in the handler, but throwing keeps the handler's branching as it is and puts every failure through one path. The column list names [Lot_Number] before [ProductDate]. The values are probably built in the opposite order, so the two columns are swapped. I'll put [ProductDate] first and check that it matches the values.

The test clears row 503 and sets a lot and date on the Make tab. It saves and expects the register message. It checks the stored ProductDate against the picker's Text and Lot_Number against "LOT-7". Then it renames iot_spole_make_info away and saves again. The dialog should name the table and contain no "정상". The rename is undone in a finally block so other tests are unaffected.